The view model's upload method is called UploadDataAsync, but it is not asynchronous. It returns void and blocks its caller until every post has been answered, and its own doc comment has to warn "despite the name." The name misleads callers into thinking they can await it, or that calling it won't block. I want a name that says what the method actually does, and the references and comments that use it should stay consistent.

Today UploadDataAsync sets IsNotRunning to false, gives each book marked DoUpload a fresh BatchId, and posts them separately, so several requests can be in flight. It then waits on Task.WaitAll and returns only when every answer has been handled. The signature is public void, so there is no task to await. The "Async" suffix contradicts both the signature and the behaviour, and the summary comment already apologises for it. I could make the method truly async by returning a Task and awaiting Task.WhenAll. That would change the exception surface: tests expect an AggregateException from the blocking wait. It would also change how the window calls it. The smaller fix is to rename the method to UploadData and reword the summary so it just states that it blocks.

Other code has to follow the rename. The window code-behind wraps the call in Task.Run, and its header comment names the method. The class header and the field comments on _isNotRunning and _response also mention it, and so do two tests. Behaviour does not change. The existing tests should still pin down three things: an AggregateException when posting fails, IsNotRunning back to true afterwards, and no book left InProgress.